The user-list loader and saver no longer fit the device-management layer. That layer now names its file requests VelranexFtpGet and VelranexFtpPut, and its transfer states Complete, Fail and Cancelled. The alarm services are being moved to the renamed alarm request types at the same time. The users code also breaks on its own. It locks on the user list, which is null until the first load and is replaced on every load. It also assumes that reading the file always yields a list. Loading, saving and looking up users should work against the current framework and should not throw in these cases.

Today the users manager loads "/user/users.xml" by sending a RequestType.LoadFile request with a FileTransferObject to the frame URI, and saves with RequestType.SaveFile. The callbacks branch on TransferState.Done, Error and Canceled. The framework's enums now use VelranexFtpGet and VelranexFtpPut for these requests, and Complete, Fail and Cancelled for the states, so these references have to follow. The alarm query tasks are being moved the same way, from GetAlarm and EnumerateAlarms to AlarmDiscovery and AlarmTopologyDiscovery. The doc comment on the load callback and a comment in the save callback name the states, so I update them as well, keeping the wording they already use.

While I am in here, the locking is wrong in two ways. OnLoadUsersCallback, the save path and GetUser all do lock (_userGroups). _userGroups is an auto-property that starts out null, and C# rejects lock on a null reference with an ArgumentNullException. So a GetUser or a save that arrives before the first load completes throws from the lock statement itself. On top of that, the load callback assigns a new Users instance to _userGroups inside the lock. A thread that entered earlier holds the monitor of the old object, while a later one locks the new object. The two are then not excluded from each other at all. The fix is a private readonly object used only as the monitor. That is the usual pattern, and it decouples the lock from the data it guards. Locking on this or on the manager instance would also work, but it exposes the monitor to outside callers, so I prefer a dedicated field.

The deserialisation branch has a gap too. It only checks fto.FileData != null, then calls UsersDeserialzer.Execute and immediately iterates users.Groups to stamp each profile with its group name. If the deserializer returns null, for example on malformed XML or a zero FileSize, that loop throws a NullReferenceException in the callback. I would rather call Execute unconditionally and guard the loop on the result being non-null. The existing comment says empty file data or a zero size leaves users null so the defaults take over. That only holds if Execute itself returns null for null data. I believe it does, but I should confirm that before relying on it.

Behaviour per state stays as it is. On load, Fail raises the load event with false. Complete and Cancelled both fall through to replacing the list, with Cancelled leaving users null so the defaults apply. Any other state returns silently. On save, Cancelled or Fail reports false, Complete reports success, and anything else raises nothing.

GetUser still iterates _userGroups.Groups inside the lock. With the new monitor it no longer throws from the lock when the list is null, but whether it copes with a null list before the first load needs a look. The code that follows the loop header decides that.

Tests should cover these points. Load must send VelranexFtpGet and save must send VelranexFtpPut. A Complete transfer with valid data must yield users whose profiles carry their group names. A Complete transfer where the deserializer returns null must fall back to defaults without throwing. Cancelled must fall back to defaults, Fail must report false, and an in-progress state must raise nothing. For save, Complete must report true and Fail or Cancelled must report false. A further test should call GetUser and the save path before any load has completed and check that no ArgumentNullException comes from the lock.